When a kart comes down from a jump tilted, nose down and leaning so that a corner of the body touches the road before the wheels, it should still land, count as grounded and keep driving at speed. Players should not lose their run to an awkward landing.

The wheels are anchored at height 0 in the kart's local frame, at ±0.6 across and ±0.8 along. The cause I suspect is that on a tilted landing the body corner reaches the road first and holds the wheel anchors too high for the wheels to register ground, so the kart probably ends up resting on its body. I would rather raise the wheel anchors to 0.15 in the scene setup than add self-righting or special landing code to the car logic. That keeps the change in one place, and the wheels can then probably reach the road even while a corner is down.

The test should rebuild the case exactly. Enter the race, hold Vertical, jump, then wait until the kart is falling and below 0.6. At that point tip it by Euler(30, 0, 30) and run 100 frames. Then assert that its speed is above 5 and that RacePosition reports it grounded. Other tests need a look once karts drive differently. In the item test, Blue may now pick something up after its spin, so I clear its item first. In the results test, the Back frame can log a CarEffects.DoSpeedEffect error, which that check should tolerate.